The add-on's enable/disable setting sometimes fails to save. Saving only writes when the flag differs from its value at startup. So toggling off, saving, then toggling back on is never persisted, and a later save can write a value that is already stored. Reopening the management dialog also fails to re-register the setting entry. Saves should track what is actually stored, and reopening should show the entry again.

Right now SaveAndApplySetting compares IsEnabled with enabledStatusOnStartUp and returns early when they match. Suppose the user disables the add-on and saves. The configuration now holds false, but the startup field still holds true. If they then re-enable and save, the check sees IsEnabled equal to the startup value and silently skips the write, so the stored state stays wrong. The fix is to compare against ConfigurationSection.Configuration.IsEnabled, which probably reflects the last persisted value. I want to confirm that the save path updates that object, so consecutive saves see the new state. I'll keep enabledStatusOnStartUp, because it may be used elsewhere, and only update its doc comment.

The second problem is in OpenManagementDialog. It removes every AddOnSetting with the KopsDisplayName title from modelItems and then calls Initialize. Initialize returns early when addOnSetting is non-null, and nothing in that path clears the field, so the entry is never added back. Setting addOnSetting to null after RemoveRange makes re-registration happen, and I'll correct the comment in Initialize to match. Tests should cover toggle, save, toggle back and save, which must write both times. A save with no change from the stored value must not write. Reopening the dialog must leave exactly one setting entry.